The JSON serializer settings setup in Octopus.Core.Serialization needs to use types from the Octopus.Core.Features.Converters and CalvaDor.MessageContracts namespaces, alongside the converters it already registers. Bringing those namespaces in should not change which converters handle trigger actions, trigger filters and worker pools. Those must still be the existing resource converters, so that serialization of triggers and worker pools behaves exactly as it does today.

The settings builder registers a long list of converters by short name. Among them are `new TriggerActionConverter()`, `new TriggerFilterConverter()` and `new WorkerPoolConverter()`, which resolve through the file's existing usings and are probably the ones in `Octopus.Core.Serialization.Resources`. I now need `using Octopus.Core.Features.Converters;` and `using CalvaDor.MessageContracts;` at the top. Once those are imported, the short names probably become ambiguous, or could bind to a different type with the same name. That would break the build or quietly change which converter runs. I still need to check what those namespaces actually export.

I could alias the imports or only import specific types. The simplest way to keep the meaning obvious is to fully qualify the three registrations as `Octopus.Core.Serialization.Resources.TriggerActionConverter`, `TriggerFilterConverter` and `WorkerPoolConverter`. That leaves the new usings free for whatever needs them, and it matches how the Kubernetes endpoint converter is already written out in full. The rest of the registration list and its order stay as they are. I should also scan the other short-named converters, such as `FeedConverter` and `ProcessElementResourceConverter`, for similar clashes. A test should round-trip a trigger with an action and a filter, and a worker pool, through these settings. It should check that they deserialize to the same concrete types as before.